In steel beam section output, the START and END labels on the end profiles (slots 0 and 4 of `beamSteelArray`) are set at the bottom of each block, apart from where those profiles are chosen. A profile is first built from the center steel number and may then be replaced by its own end steel number. Both orientation blocks should be rewritten so that every profile that ends up at the start or end gets its position label at the point where it is placed, whichever path chose it. This makes the start/end mapping easy to check against the section records, as is now being done for column base/top rows.

Right now each of the two steel-beam blocks assigns `beamSteelArray[0]` and `beamSteelArray[4]` from `sectionModelArray[0].SteelNo`, the center profile. It then optionally overwrites them when an end record has a nonzero `SteelNo`. Only after both `if` blocks does it set `Position` to START and END. In the first block the start comes from row 1 and the end from row 2. In the second block the rows are crossed: row 2 feeds the start when row 1 is nonzero, and row 1 feeds the end when row 2 is nonzero. That crossing, together with labels applied only at the end, makes it hard to see which object carries which label.

I want each creation to be followed directly by its `Position` assignment. This covers the two center-fallback creations and the two override creations inside the `if` blocks, and I'll drop the trailing pair of assignments. When `createPartStbModel` returns a fresh object each time, the final state matches today's: slot 0 is START and slot 4 is END. The gain is that the label is attached where the object is chosen, so a future branch that replaces a slot cannot forget its label. I'm keeping the conditions, the row indices, the CENTER assignment on slot 2, and the terminal-section handling that follows exactly as they are.

One thing still needs a look. `createPartStbModel` might hand back a shared or cached instance for the same steel number. In that case the two fallback assignments would alias one object, and neither placement of the label would keep START and END apart. I should check that the method builds a new model every time. The column side is being reworked alongside this, so that base is filled from row 1 and top from row 0. It is worth checking the beam rows with the same care.

A test should build beams in both orientations under four cases: neither end set, only the start set, only the end set, and both set. It should assert that slot 0 is START, slot 4 is END, slot 2 is CENTER, and that each slot holds the steel number expected for that case.